In the code that queues site groups and sites for deletion or editing, each lock-guarded block keeps its local in a boolean named only `flag`. The name says nothing about what the boolean tracks, so a reader has to trace the Monitor calls to see that it decides whether the finally block may release the lock. We want these locals to say plainly that they record whether the lock was acquired. The aim is code that is easier to read and review. Locking, queuing and all other runtime behaviour must stay exactly as they are.

Three methods share one pattern. Each lazily creates an ArrayList (m_siteGroupToBeDeletedSync, m_siteToBeDeleteSync or m_siteToBeEditSync) and declares a bool `flag = false`. Inside a try it calls System.Threading.Monitor.Enter on the list's SyncRoot with that bool passed by ref, then adds the converted ID if it is not already present. The finally block calls Monitor.Exit only when the bool is true. The logic is correct. The only problem is the generic name, which hides the fact that this bool is Enter's out-state telling whether the lock was actually taken. The comment in the first method already explains the idea, but the variable itself does not carry it.

I will rename the local to `lockTaken` in all three methods, both where Enter sets it and where finally tests it, and I will change nothing else. I considered rewriting each block as a C# `lock` statement. That compiles to nearly the same Enter(ref)/Exit pattern and would be shorter, but it changes the structure rather than only the naming, and this pass is about readability. So I am keeping the explicit Monitor form and the existing comment, which now reads naturally with the new name. The same clarity work is going into other files, where generic locals such as `list` and `obj` get descriptive names, so these edits fit in with that effort.

Each rename stays inside its own method scope, and no other declaration in these methods uses `lockTaken`, so there is no collision or shadowing. Nothing outside the methods refers to these locals. A test would only need to confirm unchanged behaviour. Queuing the same ID twice should leave a single entry in the relevant list, and the lock should be released afterwards, so a second call from another thread does not block.